When a list item is deleted, the event handler that removes its tag references fails if the item's tag field has no value: it throws instead of quietly doing nothing. The handler also opens the web twice and never releases those SPWeb objects, which leaks resources on every delete. Items with empty tag fields should delete cleanly, and the web object should be disposed once tag cleanup finishes.

Right now the handler casts properties.ListItem[tagField.Title] to SPFieldMultiColumnValue and immediately indexes it with [0]. When the field is empty, the cast yields null and that index throws a NullReferenceException, so the delete event errors out. The fix is to return early when the value is null, since an untagged item has nothing to clean up. The same code calls properties.OpenWeb() twice, once to read the delimiter setting and once to get the Site for GetTagsListByName. Each call hands back a new SPWeb that the caller owns, and neither is disposed. I could keep the two calls and dispose both, but opening a single web inside a using block is simpler. That one instance then serves both Helper.GetSettingsValueNoContext and web.Site.

DeleteTagInstance has to run inside that using block, because tagsList comes from web.Site. I should probably check whether other handlers in the project call OpenWeb() the same way. A test should delete an item whose tag field is empty and expect no exception. It should also delete a tagged item and confirm its references are removed from the tags list.